GetDataFromExcel opens an OleDb connection to the Excel file and never releases it. The workbook stays locked and connections pile up, which hurts most when an error occurs partway through the read. The connection should always be released, whether the read succeeds or fails.

Right now GetDataFromExcel builds the ACE connection string, declares excelCon inside the try block, and calls Open. It then runs the queries and returns a DataSet. Any exception is caught, ErrorMsg is set to e.Message, and null is returned. Nothing ever disposes the connection. The leak is certain on the exception path, and it probably also happens on the success path, though I still need to check the middle of the method for any explicit Close. A leaked ACE connection can keep the file locked until the garbage collector gets to it.

I'll declare excelCon as null before the try, assign it inside, and dispose it in a finally block with a null check. The null check covers the case where the constructor throws. A using block would also work, but it would need restructuring around the existing catch that fills ErrorMsg. The finally keeps the catch and both return paths exactly as they are. A test should confirm that the file can be reopened or deleted right after both a successful read and a failed one.